The data tests pin values for table and pay accessors that the game itself probably never reads: level target strings, model prefab names and upgrade types, pet max level, the stamina-buy row count and its second row, level road section lists, PayJsonData's static Instance, the reborn props flags, the free-level-gift level array and item drop-rate arrays. This keeps dead surface alive only for its tests, and it blocks trimming it. The suite should check only what gameplay consumes, such as the first stamina-buy row that the menu's coin-offer flow uses, so that unused accessors can be dropped without breaking tests.

The data tests load the tables through TestEnv.Fresh() and assert values for many accessors. Some of these back real flows. PayJsonData's gift type and count arrays feed the gift box's grant. StrengthBuyData.GetStrengthAdd(1) is what the menu test uses to check the stamina gained from a coin purchase. Others pin values that, as far as I can tell, nothing outside the tests asks for: LevelData.GetLevelTargetStr, ModelData.GetPrefabName and GetUpgradeType, PetData.GetMaxLevel, StrengthBuyData.GetDataRow and the second row's add, LevelRoadData.GetSectionIDList, the static PayJsonData.Instance alias, and the reborn and free-level-gift fields of PayJsonData. ConvertTool's null case also reads ItemData.GetDropPropRateArr.

These assertions are the only thing that ties those members down. While they exist, removing the members breaks the build or the tests, even though no player-facing behaviour changes. The pay popup is also being shared between GiftBox and LevelGiftBox through a common base. That makes it a good moment to reduce the pay and table surface to what the boxes and menus actually call. I still need to check each member against every caller before I treat it as unused, especially the PayJsonData reborn and level-gift getters, which a level scene might use.

I could keep the tests and mark them as documentation of the CSV contents. That would still anchor code nothing uses, and it would force every table edit to update a test that proves nothing about gameplay. So I am dropping those assertions and keeping the ones that back real flows.

In the stamina-buy check I am swapping the assertion from row 2 to row 1. GetStrengthAdd(1) is the row the coin purchase in the menu uses, so asserting that it equals 10 pins the value the menu test's arithmetic depends on. The row count no longer matters to anything. In the pay test, SingletonBase<PayJsonData>.Instance stays as the way to reach the data, because that is how GiftBoxBase reads it. The Assert.Same on PayJsonData.Instance goes, since that alias's only purpose seems to be that assertion. In the ConvertTool test, the empty-string null case stays, because it exercises the converter directly without leaning on an ItemData accessor.

Edge cases are few. GetContent(99) returning an empty string and the TiaoZhan score thresholds at 999 and 1500 still hold, because nothing about those tables changes. The first test keeps the MissionData checks and loses only the level target string.

The behaviour I still want pinned sits in the menu tests. From the main interface, the back key opens the quit box and closes it again. The coin offer grants nothing when the pay answer is not a success. When a pay answer of "Success" is forced, the offer grants its coins, closes, and retries the stamina purchase, which lands back on the StrengthBox with twice GetStrengthAdd(1) added. Those tests cover the shared pay path end to end, so the data tests only need to guarantee the table values that path reads.